In the j78 event-report scenario, the host defines report 100 on the equipment with S2F33 but never records that definition in its own report table. If the host then asks for report 100 with S6F19, it has nothing to decode the reply against. The host's table should list the reports it defines successfully, including a report id it has not seen before, so that S6F19 for that id decodes like any other. The scenario should also exercise that request so the behaviour is covered by a test.

The j78 branch now builds the S2F33 report list inline, sends it and moves on. The host side's EngAPI.M_RP is not told about rpid 100. Later, S6F19 is sent only for rpid 1, which the host already knows, so there is no case where the host decodes a report it defined itself. I want to keep the TRP_LIST in a local, and when S2F34 comes back with ack 0, pass it to M_RP.update_v_link. That way the host's table matches what the equipment accepted. I call it only on ack 0, because a rejected definition should not change the host's view.

update_v_link used to return -1 for an unknown rpid. For this scenario that is a problem, because 100 is new to the host. So in the other file it now allocates the id first, the same way the equipment's S2F33 handling does, and -1 now means only a full table. The alternative would be to pre-allocate in the test. I prefer the library change because every caller that mirrors a host-side definition needs the same thing. Earlier reports in a list are still left updated when a later one fails, which matches the documented behaviour.

Next I add a second S6F19 for rpid 100 into rp2 and append its v_count and value to the reply string. I add them as new format arguments 8 and 9 so the existing positions stay as they are. The test expectation gains "s6f20=1,5". That pins down that the reply holds one variable and that the host decodes its value as 5, which shows the host is using the link it recorded.